The SP damp template sometimes re-runs its full reference setup while binding data, including the base class's reference work, when the slider and label are simply absent. Lookup should happen once per instance, and binding data must not repeat base reference setup.

Right now `_BindData` checks whether both `_slider` and `_label` are null and, if so, calls `AddReference()`. That override calls `base.AddReference()` before doing the child lookups, so the base class's reference setup runs again from inside data binding. Worse, null fields don't tell me whether lookup ever happened. A prefab can legitimately have no UISlider and no "Label" child. In that case every `_BindData` repeats the `GetComponentInChildren` and `transform.Find` searches, and base setup runs again each time.

I'll move the local lookups into their own private method and guard it with a flag that is set at the start. `AddReference` still calls the base and then does the lookup. `_BindData` only does the local lookup, and only when the flag is unset. I'm not using the null checks as the guard, because they can't tell "missing" apart from "not looked up yet." A test should use a template with neither child and confirm that repeated `_BindData` calls trigger base reference setup at most once. It should also confirm that existing slider and label binding still works.